The native ad component creates a brand-new ad view on every request, which is after every show. The old views pile up and are never cleaned up, even when the scene changes. The component should keep reusing a single view for its requests and release that view when it goes away.

Today RequestNativeAd builds a fresh NativeExpressAdView each time and attaches OnAdFailedToLoad and OnAdLoaded to it. ShowNativeAd always ends in RequestNativeAd, so every show replaces the reference. The earlier view is orphaned, and nothing destroys it when the component goes. I want a single view per component. I'll create it only when nativead is still null and wire the two handlers just once. Each later request only calls LoadAd on that same view. Creating new views and destroying the old one on each request would also stop the pile-up, but it churns views for no gain. Keeping one view also means the handlers attach only once. An OnDestroy that calls Destroy on the view, guarded against null, ties cleanup to the component's lifetime, as on a scene load.

The existing test should drive two shows, then a scene change via S_AdsOnClick loadScene. It should pin the show count at two and expect exactly one destroyed message for the ad unit. That proves one view existed and was released.